Several entity classes, including EnemyEncyclopediaPopup and a number of HUD and GUI entities, carry boilerplate that nothing uses: unused visibility events, convenience constructors, static file lookups and pause helpers. Trim the classes to what the game actually uses, so they are easier to read and maintain.

In EnemyEncyclopediaPopup the Visible setter raises BeforeVisibleSet before storing mVisible and AfterVisibleSet after it. There is also a parameterless constructor that reads ScreenManager.CurrentScreen.ContentManagerName, and a one-argument constructor, and both forward to the (contentManagerName, addToManagers) overload with true. I believe no subscriber attaches to BeforeVisibleSet, and callers seem to always use the full constructor, but I still need to search the project to confirm both. AfterVisibleSet stays on this popup, probably because something listens to it. So I keep its raise after mVisible is assigned, and the event keeps its current order relative to the assignment.

The other entities get the same treatment, each as far as its members go unused. UpgradeButton, UnlockSlideInNotification, MultiButtonMenu, DebugDisplay and SelectTargetDisplay lose both visibility events. Some of them also lose GetFile/GetStaticMember, ReAddToManagers, Pause/mIsPaused, SetToIgnorePausing or MoveToLayer. If any code still uses one of these, the build will fail, so a full compile is the main check. A test should show that setting Visible on the popup still updates the property and still raises AfterVisibleSet.